The start-up state in Module1 uses names that say nothing or say the wrong thing. Fields such as bxu, bxw, bxx, bya, byg, byh and byi, and helpers such as ewo, ewp and ewr, are opaque. RetryCount, LoadCount, FiberHandle, ThreadId and the Download/Previous/Upload/Current progress fields suggest meanings the code doesn't have. Anyone reading the load and unload path, the tests or the demo program has to reverse-engineer each one. I want these members to have names that describe what they hold or do, without changing behaviour. That way the start-up logic and its tests can be read and checked.

Today the startup code keeps its state in fields with meaningless names. bxu is set once the per-process initializers have run. bxw marks the native part as done. bxx counts the module's users. bya records that this module owns the native startup and must run _cexit. IsNativeStartupPending reads "ewo() && !bxu" and "ewp() && !bxw". ExitCallback clears bxu and bxw and runs _cexit only while bya is set. Other names are misleading rather than empty. OnProcessExit acts only when RetryCount is nonzero and only for the caller that swaps LoadCount from 0 to 1, so those fields are really "initialized" and "uninitialized" markers, not counters of retries or loads. FiberHandle holds the GCHandle for the init lock, not a fiber.

The fix is a pure rename. I give each member the name of its role: PerProcessInitialized, NativeInitialized, UserCount, OwnsNativeStartup, HasPerProcessInitializers, HasNativeInitializers, InitializeDefaultDomain, Initialized, Uninitialized and InitLockHandle. The exit-list fields take the CRT-style names __exit_list_size, __onexitbegin_m and __onexitend_m, which line up with the existing app-domain triple. The reset helpers ResetExitStatus and ResetExitCounter become ResetInitialized and ResetUninitialized so they match the fields they clear. I could have left the names and only added comments, as the XML docs already half do. But the docs then have to spell out what bxu means every time, and they drift. Renaming lets the docs on IsNativeStartupPending and ExitCallback state the rule directly.

I keep the logic itself untouched: the conditions, the Interlocked.Exchange swap, and the order in ExitCallback. Every reference has to move with the rename. That covers the declarations, IsNativeStartupPending, ExitCallback, OnProcessExit, ReportDefaultAppDomainLoadFailure, the file header comment naming the init-lock holder, the Program demo's output lines, and these tests. ThreadId probably counts init-lock entries, so it becomes InitLockCount, but I still need to check its uses to confirm that. Anything else reading these fields outside what I touch needs a search too, because a missed reference should fail to compile rather than behave differently.

The tests should keep exactly the assertions they have, under the new names. Reset must clear PerProcessInitialized, NativeInitialized, OwnsNativeStartup and UserCount and call both reset helpers. After a guarded load, UserCount is 1 and both afx counters are 2. After exits, UserCount is back to 0, InitLockHandle is null and startup is pending again. A failed load leaves UserCount at 0. Setting only PerProcessInitialized still leaves startup pending until the native state is initialized. Passing unchanged is the evidence the rename kept behaviour.